In the live-binding class that owns the `BindingGroup` and `EndpointDescriptor` properties, the boolean field that guards contract-invariant evaluation has a meaningless name, `__nf9335a0b16a19b113d4371f5`. Anyone reading the setters or `ContractInvariantMethod` has to work out from usage what the flag means. The related binding-group code already calls the same kind of guard `_evaluatingInvariant`. This class should use a clear name that matches that convention so its invariant logic reads at a glance and stays consistent across the namespace. Behaviour must not change.

The class keeps one private boolean. Its doc comment says it is set while the invariant is being evaluated, or while a property change suspends it. The `BindingGroup` setter saves the current flag and sets it to true. It then assigns `base.BindingGroup`, restores the saved value and calls `ContractInvariantMethod`. The `EndpointDescriptor` setter does the same around the unsubscribe and swap of the descriptor, including the single "EndpointDescriptor" change notification. `ContractInvariantMethod` first calls the base implementation. Only when the flag is false does it set the flag, check `DefaultEndpointDescriptor != null` and clear the flag again in a finally block. The logic is sound. The only problem is that the field name says nothing, so every use has to be decoded.

The binding-group code already names this guard `_evaluatingInvariant`, and it is also replacing its own unclear invariant-method name with `ObjectInvariant`. I'll rename the field here to `_evaluatingInvariant` to match. I considered a name with more detail, such as one mentioning suspension, but matching the sibling is worth more than extra description. The doc comment already explains the suspension part.

It is a private field, so every reference is in this class: the declaration, the two setters and the invariant method. I have to rename all of them together, or the build breaks. I also have to check that no base class already declares a field with this name. A private base field would not clash, but a visible one would be hidden and confuse readers. `ContractInvariantMethod` is an override, so I leave its name alone, because the base class fixes it. The save-and-restore pattern and the finally reset to false stay exactly as they are. That includes the existing asymmetry: the finally resets the flag to false and does not restore a saved value.

Nothing new needs a test, since behaviour is unchanged. Existing tests should still show three things. Setting `EndpointDescriptor` to null still throws `ArgumentNullException`. Replacing the descriptor with a different instance raises "EndpointDescriptor" once. Assigning `BindingGroup` still runs the invariant after the flag is restored. A build plus those tests is enough.